In the project overview, the loop that works out the overall currency (Aktualitaet) from each project object's history holds each object's latest history entry in a variable named `thisPo`. That name reads as if it held the project object itself. The wanted outcome is a name that plainly says "latest state", so the code is easier to read. Behaviour stays the same.

For each entry in Projektobjekte, the loop queries ProjektobjekteHT for rows whose ProjektobjektID matches po.ID. It orders them by GueltigAb descending and takes the first one. That row is the newest history state of the object, not the object itself. The loop then sets Aktualitaet to its GueltigAb when Aktualitaet has no value yet, or when this date is later. Calling that row `thisPo` invites confusion with the loop variable `po`, which really is the project object. Readers can easily think they are looking at two views of the same thing.

I am renaming only this local variable to `neuesterStand`, which fits the German names used around it. The query, the null check and both comparison branches stay exactly as they are. The variable is local to the loop body, so no other code needs to change. A test, if one exists, should still confirm that Aktualitaet ends up as the latest GueltigAb across all objects, and that objects with no history rows are skipped.